The UI announcer code is hard to read and in places misleading. In the scenario and chapter readers, a local named "chapter" actually holds the title number, and the chapter jump's episode cursor is called "series". The options reader compares against the bare numbers 38 and 9. Two comments say the opposite of, or less than, what the code does. Please tidy names and comments so they match what each value means, without changing what is spoken or when. Future fixes to these readers depend on reading them correctly.

In `Scenario`, `title_no` is read into a local called `chapter`. It then picks the text table: 1 gives SCENARIO_SELECT, 0 gives SCENARIO_SELECT_OPEN, anything else gives SCENARIO_SELECT_END. It also builds the "/GS" + n + "/BG/" folder and the "storygs" + n name, and prefixes the emitted identity. `Chapter` does the same with `title_cursor`, also held in `chapter`, while the index into `name_table` and `story` comes from `episode_cursor` and sits in `series`. The value is a title, not a chapter, and the cursor is an episode, not a series. Someone fixing a bounds bug here would easily mix the two up. I will rename them `titleIndex` and `episode` in both methods, so the shared 0/1/other mapping reads the same in each and the identity visibly stays title then index.

The options description check uses the raw numbers 38, for the first accessibility option after `current_num_` plus `begin_num_`, and 9, for the category in `current_cat`. These only make sense next to the accessibility settings definition. I will take both from named values that belong with that definition, so the threshold and the category live in one place. The values must stay 38 and 9, and the comparisons must stay `>=` and `==`. That code also depends on other files, and I still need to check that those named values exist there with exactly those numbers.

Several locals are misnamed. In the story option, `confirmation` holds `warning_text`, so it becomes `warning`. In the art library, the `ImageInfo` from `GetInfoAtIndex` is called `table`, which clashes with how `table` is used elsewhere in the file for lookup tables, so it becomes `entry`. The `out` argument of `_glyphs.Read` is never read, so naming it `keyName` suggests a use it doesn't have, and `unused` says so directly. In the action studio lookup, `foreach (object groupValue ...)` followed by a cast to `IList` can be written `foreach (IList group ...)`. The implicit cast in foreach throws on a non-IList value just as the explicit cast did, so behaviour does not change.

Two comments are wrong. The orchestra comment says each status uses "its identity as its text", but the code passes the same `m_BgmSettingText` as both identity and text. Since the status is spoken only when that text changes, the text is serving as the identity. The `Closed` summary lists "the save list, credits or save screen that sat over the settings" as what gets re-read. What gets re-read is what sits underneath the closed window: the save list under a closed confirmation, or the settings under closed credits or a closed save screen. I will reword it that way, though I still want to check this against the branches in `Closed` before settling the wording.

The same tidy-up applies in neighbouring files: the general-cursor transpiler's counts, the start prompt's `original` parameter, the speech submit token and interrupt flag, and the picture-pointing key booleans. I'll keep to renames and inlined locals there too. The transpiler's guard must still require exactly 4 stores to `cursor_no_` and 1 call to `setAlpha`, and its exception message must keep the same format.

Nothing should change at runtime, so a test should check that nothing did. Scenario identities must stay "title:index" with the same table choice for title 0, 1 and 2. The chapter identity must combine `title_cursor` and `episode_cursor` in that order. The artwork path must stay /GS1/BG/ with storygs1 when the title is 0. The options branch must switch to the alternative text source at index 38 and at category 9, and not at 37 or 8.